The command channel class can only talk to a sensor over a serial port. Sensors that expose the command channel over Ethernet cannot be reached with it, so a program that wants a network link has to manage its own socket apart from this class. I want the class to open either a serial link or an Ethernet link by IP address and port. Commands should be sent and replies read the same way on both, using the same end-of-frame delimiters. Closing should work for whichever link is open, so callers keep one object and one command path.

Today the class holds only a SerialPort. OpenPort configures it with the 10 ms read timeout and the 50000-byte read buffer, and maps the delimiter text (such as "<,>" to ",") into EndOfFrame. It then opens the port and shows a message box on failure. ProcessCommand appends EndOfFrame to the request and sends it as UTF-8. Before sending, it clears the serial in and out buffers so an earlier reply cannot be taken for a frame of this one. It then polls BytesToRead up to 250 times, reading byte by byte until enough frames have ended. ClosePort closes the SerialPort and clears EndOfFrame. Nothing in this path knows about a network.

The link type is the only real gap. Framing, stale-input handling, the 50000-character cap and the frame counting do not depend on the transport, so I want to keep them and swap only the byte source and sink. I'll add a TcpClient and its NetworkStream as fields, and use "Client IsNot Nothing" as the single test for which link is active. That needs no extra mode flag that could drift out of step with the real state. A separate Ethernet class, or copying the TCP handling the main form already does with its own TcpClient, would duplicate the frame loop. It would also make every caller branch.

The delimiter mapping moves into a private SetEndOfFrame so both openers share it. OpenPort becomes OpenSerialPort, keeps its Port.Open and message box, and the Construct comment changes to match. OpenEthernetPort builds the TcpClient from the address and port and sets NoDelay so short commands go out at once. It takes the stream and returns True. If the connect throws, it resets Client to Nothing and shows "Open Ethernet Connection Failed", matching the wording the main form already uses. A failed attempt then leaves the class on the serial path and not half on the network path.

In ProcessCommand, TCP has no DiscardInBuffer, so I drain stale input by reading while Client.Available is above zero before writing. The poll uses Client.Available in place of BytesToRead. Each byte comes from ClientStream.ReadByte and is handled the same way as a serial byte. NetworkStream.ReadByte blocks, unlike the serial read with its timeout. But I only read as many bytes as Available reported, so the loop should not stall, and the 250-pass limit still bounds the wait. ClosePort closes the client and sets it to Nothing, otherwise it closes the serial port as before. A later serial open then isn't mistaken for Ethernet. I'm also dropping HasResponse from ProcessCommand so the signature is just request and reply. Every caller has to be updated for that, and for the OpenPort rename. I still need to go through the call sites and check how HasResponse was being used before I remove it.

Edge cases: bytes left over from a previous command over TCP must be drained, not counted as frames. The UTF-8 limitation stays as it is on both links: each byte becomes one Char. Closing after a failed Ethernet open falls through to the serial branch, which I should confirm is harmless when the serial port was never opened. ClientStream is not cleared on close, but it is only reached through the Client check, so a stale reference is never used.

A test should stand up a local TcpListener and call OpenEthernetPort against it. It should check that the request arrives with the mapped delimiter appended. It should also check that a reply split across writes is put together into Response, and that bytes sent before the command are dropped. After ClosePort, a serial open should go through the serial branch. A refused connection should return False and leave Client empty. Because the failure path raises a message box, the test will need the UI thread helper to press its button.